The log grid highlights the wrong rows as "inconsistent removed" once the user sorts or filters it, because the check looks up the wrong log row. Separately, the PK number is hidden or shown according to the user-ID prohibition instead of its own setting. Both should follow the correct source.

In the cell-formatting path, the grid's e.RowIndex is used directly as an index into dtLog, both for the bounds check against dtLog.Count and for fetching the DlLogViewRow. The grid is bound through the table's DefaultView, so once a sort or row filter is applied, the grid's row positions no longer match the table's own row order. The InconsistentRemoved styling then comes from some other record. I'll index dtLog.DefaultView and take the underlying Row cast to DlLogViewRow. The bound should be DefaultView.Count, since a filter can make it smaller than dtLog.Count. Rows past the end still fall back to inconsistentRemoved = false, and a null InconsistentRemoved still reads as false.

Further down, the PK-number cell decides whether to call ConfidentialData() by checking logProhibitions.HideUserID. A comment admits the reuse. The prohibitions object probably has a dedicated HidePkNumber, which still needs confirming, so I'll check that instead and drop the comment. The ServiceMode and LogToken conditions stay as they are. Tests should sort and filter the grid and confirm that the highlighted rows match the data. They should also confirm that the PK number follows HidePkNumber independently of HideUserID.